In the client app, previewing an alert shows the image first and only starts the sound after the preview window is closed, so the two never play together. The settings-file problem alert is shown with the plain OK style instead of the error style. The file dialogs used to pick image and sound files are never released. All three should be fixed.

The preview method calls PreviewImage and then PlaySound. PreviewImage shows its window with ShowDialog, which blocks, so the sound only starts after the user closes the preview. That defeats the point of previewing an image and a sound together. The fix is to start PlaySound first and then call PreviewImage. The sound then keeps playing while the modal window is up. This probably relies on PlaySound not blocking, which I should confirm. I also need to rewrite the stale comment about ShowDialog ordering.

The two file-picker helpers build an OpenFileDialog, read FileName when the result is OK, and never dispose the dialog. I'll call Dispose after the result check, which covers both the OK and cancel paths. A using block would be tidier, but an explicit Dispose keeps the return flow unchanged.

When the settings file is bad, the alert sets MessageType to OK. It should be ERROR so it is styled as an error.

A test could check that sound playback is already running while the preview dialog is open.